On the title screen, Escape does not always close an open Controls or Credits popup. It probably fails when the popup sits exactly at x = 0. Also, pressing a Google Play button several times before a connection result arrives makes that button's result handler run once per press, so its follow-up action can happen more than once. Escape should close whichever popup is open, and each button's follow-up should run once, however often it is pressed.

The Escape handler decides whether a popup is open by checking that its local x position is greater than 0. The open position is probably exactly 0, so an open popup fails this test. Escape then skips the "OpenCloseControls" or "OpenCloseCredits" action and goes on to the later branches. I'll change both checks to greater than or equal to 0. Before that, I need to confirm that the closed positions of ControlsPopup and CreditsPopup are strictly negative. If they aren't, Escape would try to close a popup that is already hidden.

The three Google Play paths share one pattern. When the state isn't STATE_CONNECTED, they add ActionConnectionResultReceived, ActionConnectionResultReceived2 or ActionConnectionResultReceived3 to GooglePlayConnection.ActionConnectionResultReceived and then call Connect(). The comment on handler 2 says each press adds exactly one pending subscription. That is the cause of the bug: every press made before the result arrives stacks another delegate, and all of them fire on the result.

I could guard each path with a pending flag, but that means three new fields plus resets on every result path. Unsubscribing each handler just before subscribing it is enough, because removing a delegate that isn't subscribed does nothing in C#. This keeps each handler attached at most once, and it still works with the handler that removes itself. I'll reword the comment on handler 2 to match. Connect() is still called on every press, and whether repeated calls are harmless needs a look. A test should press each button twice while disconnected and check that one result runs its handler exactly once. A second test should check that Escape closes a popup resting at x = 0.